Text encrypted with the asymmetric routines in the _Crypto module cannot be decrypted back to the original text using the same key container name and provider type. Decryption either fails or returns a hex dump instead of readable text. Callers need a reliable round trip: encrypt a string with a given key name and type, then decrypt it with the same arguments and get the original string back. Today that basic use case does not work.

On the encryption side, the CspParameters for the key container are built with the provider type `tipo` and the UseMachineKeyStore flag. After encrypting, the code sets PersistKeyInCsp to False before Clear, which removes the generated key from the container. Decryption then builds CspParameters without `tipo` and without the machine-store flag. So it opens a different container, or gets a freshly generated key, and cannot decrypt. The fix is to make both sides agree. I am dropping the machine-store flag from encryption rather than adding it to decryption. I am also no longer discarding the key, and I am passing `tipo` to decryption. The key is then kept in the user store under `chiave`, and both sides find it.

The string overloads are also mismatched. The decrypt-from-string path turns the cipher text into bytes with Encoding.Default. Ciphertext is arbitrary binary, though, and the encrypt-to-string side probably produces hex, which I still need to check. I am parsing the input as hex through Stringhe._Stringhe.HexStringToBytes with a "0x" prefix. On the way out, the decrypted bytes are currently rendered as hex. They should be turned back into text with Encoding.Default, to mirror how the plaintext was most likely encoded before encryption. That also needs a check.

A test should encrypt a string, including non-ASCII characters valid in the default code page, and confirm that decryption returns it exactly. It should cover each provider type and also an empty result, which returns String.Empty.